In the go-to-line button handler, the result of the error manager check is kept in a class-level `tempBool` field that serves no purpose outside `Execute`. This is leftover state that clutters the class. The check should read directly, with behaviour unchanged. The Enter-key handler should get the same cleanup so the two stay consistent.

Today `Execute` calls `GoToLineErrorLineManager.NotifyNewGoToLineClick()` and stores the result in the private field `tempBool`. It then tests that field together with a non-empty `goToLineInputField.text` before setting the highlight state, parsing the line number and calling `HighlightScrollSyncFixer.FixHighlightScrollSync()`. Nothing else in the lines I'm touching reads `tempBool`, so the field only carries a value from one statement to the next. I'll call the manager inline as the left operand of the `&&`. One alternative is a local variable, but the call reads clearly in the condition, so a local isn't needed.

The edge case is ordering. The notify call has side effects: it recomputes the warning and may turn it into an error. It must still run on every click. Because it sits on the left of the short-circuit `&&`, it is always evaluated before the empty-text check, just as before. The empty-string guard stays, since the comments in the Enter-key handler note that empty text passes the manager's check. I'll make the same edit in `GoToLineEnterKeyEventHandler` and fold its comment into the `if` line. A test should confirm the manager is notified even when the field is empty, and that no highlight happens then.